When I ask the report grid for a given page, it comes back with the wrong one. Asking for page 2 gives me different rows, so paging through a report is unreliable. Separately, a drill-down with no existing report context should open its report view and not fail. Both need to work.

In the refresh path, the grid handler calls RefreshReportAsync with Math.Max(0, pageIndex - 1). That shifts every requested page above 0 back by one and pins page 1 and page 0 to the same index. The caller's pageIndex is probably already in the convention RefreshReportAsync expects, so the subtraction causes the off-by-one. I'll pass pageIndex straight through rather than adjust the value elsewhere. I still need to check that RefreshReportAsync's indexing agrees, and that the other branch treats pageIndex the same way. A test should call ReportLoad asking for page 2 and assert that the returned data's "page" property is 2.

In the drill-down branch, BuildReportViewInfo reads reportContextInfo.ReportViewContext.Configuration directly. When there is no prior context, reportContextInfo is null and that read fails. I'll fall back to a new ReportViewConfiguration when reportContextInfo is null. The check doesn't cover a non-null reportContextInfo whose ReportViewContext is null; that case probably deserves a look.